The registration form's callback code is harder to read than it needs to be. The branch, group and client list lookups pass each result through a throwaway local before storing it, and strings are converted with ToString even though they are already strings. In the callback handler, the variable that builds the comma-separated selection is called WhichType, although it holds ids, not a type. I want this section tidied so that it says what it does, with no change at all in what the page queries or sends back to the client.

Today the method that sets CombinedGroupByQuery picks one of three lookups based on WhichCall. An exact "CallAjax-Branch" calls GetAllBranch, anything containing "CallAjax-Group" takes the text between the first and second '~' as the group type for GetAllGroups, and an exact "CallAjax-Client" calls GetAllContact with "CL". Each branch stores the result in a local CombinedQuery and then copies it into CombinedGroupByQuery. That local does nothing, and neither does the ToString on the result of Split('~')[1], which is already a string. I can assign each lookup result straight to CombinedGroupByQuery and drop both. The order of the checks stays the same, and so does the call each one makes.

RaiseCallbackEvent begins with eventArgument.ToString(), and eventArgument is already a string. For any non-null value, assigning it directly gives the same string. For a null argument the old code throws at that first line. The handler then matches on rawEventArgument with Contains, so a null would probably still fail almost at once. That failure point is worth a quick look, but I don't expect the tidy-up to change how the handler responds to real traffic.

The main readability problem is in the selection loop. WhichType collects the ids from each "id;label" pair. For Branch and Group they are joined as they are, and for Client each id is cut at the first '-' and wrapped in single quotes. The result is then appended to "Branch!", "Group!" or "Client!" to form data. Nothing in it is a type. WhichType sits beside WhichDisplay, which really does hold the display pairs, so the pair of names suggests the two are alike when they are not. I'll rename it to selectedIds in every place it is read or written: the declaration, both empty checks, both initial assignments, both appends, and the three places data is built. I'm leaving WhichDisplay and the other names alone to keep this limited to the name that actually misleads. The comments that give worked examples mention the variable by name, so they need the new name too. Otherwise they would describe a variable that no longer exists.

I could also fold the three matching if/else-if branches that build data into one concatenation of splitData[0] and "!". I'm not doing that, on purpose. Right now a prefix other than Branch, Group or Client leaves data unset, and merging the branches would change that without anyone noticing. The same goes for the duplicated first-element versus append logic, which a string join could replace. Its empty-string check treats an empty first id differently from a join, so rewriting it risks changing output for odd input. This work is renaming and removing no-op code only.

Other parts of the form's code get the same treatment at the same time, with cryptic arrays and locals renamed to say what they hold. Those are separate edits. Nothing here depends on them, because every identifier I'm touching is local to these two methods.

A test should pin down the existing outputs exactly. "Branch~12;Main,15;North" must still produce data of "Branch!12,15". "Client~C001-Ann;Ann" must still produce "Client!'C001'". A Group argument should give the "Group!" form with bare ids. For the query side, each of the three WhichCall values should still set CombinedGroupByQuery to the same string the generic method returns, and the group type should still be the text between the first and second '~'.